The GenericDataServiceBase constructor keeps the "GenericDataService" configuration section in a local variable named gridConfig, a leftover that implies grid settings. That misleads anyone reading or extending this service. The name should reflect that it holds the generic data service's configuration, with no change in behaviour.

The GenericDataServiceBase constructor reads config.Configs["GenericDataService"] into a local called gridConfig. It throws if that section is missing. It then pulls StorageProvider and ConnectionString from it and loads an IGenericData plugin. The code is correct; only the name is wrong. It probably came over from the grid service this class was modeled on. Someone skimming it could assume it reads from a grid section, and a later edit might then look in the wrong place.

I'll rename the local to dataConfig, which matches the section it holds, and update its three uses: the null check and the two GetString calls. Because it is a local variable, nothing outside the constructor refers to it and no other file needs changing. The section name, key names, defaults and exception messages all stay exactly as they are. No new test is needed, since behaviour is unchanged. Any existing construction tests should keep passing.